In unit test mode, the check for required ESP-IDF packages is gated by an opaque condition, so users cannot turn it off. It should run only when the user's option allows checking required IDF packages, with the check living in a clearly named place.

Today the block in EspIdfCMakeProjectModel runs the test prerequisite check when IsUnitTestMode is on, ProjectInfo is non-null, a flag `c_4.c` is true, and `_settings.SuppressTestPrerequisiteChecks` is false. It then calls `IdfNames.b`, which may set that suppression flag. What `c_4.c` means is unclear, and nothing ties it to a user choice. I want the gate to read from `Options.AllowCheckingRequiredIDFPackages`, so the behaviour follows an explicit setting. The call should go to a descriptively named `EspIdfTestPrerequisites.Check` that keeps the same out-parameter contract on `SuppressTestPrerequisiteChecks`.

The other conditions and their order stay as they are, along with the surrounding try/catch that handles exceptions. I still need to confirm that the option exists and defaults to enabled, so existing users keep the check. I also need to confirm that the new helper sets the suppression flag the same way the old one did. A test should pin down three things: the check is skipped when the option is off, it runs once when the option is on, and it does not repeat after suppression is set.